CheckIfColumnExists gives wrong answers. It misses a column whose name differs only in letter case, so a following ADD COLUMN fails as a duplicate. It also reports "exists" whenever anything goes wrong, which hides real errors. It should match names case-insensitively, as SQLite does, and let genuine failures surface.

Right now CheckIfColumnExists walks the rows of the column listing and compares each name to columnName with a plain Equals, which is ordinal and case-sensitive. SQLite column names are not case-sensitive, so asking for "price" when the column is "PRICE" returns false. The caller then tries ADD COLUMN and fails on a duplicate. The catch block has its own problem: it adds a Data entry and then returns true for any exception. A locked file or a bad name therefore looks like "column exists", and that Data entry is never seen. I'll switch the comparison to StringComparison.OrdinalIgnoreCase, which matches SQLite's rules for ASCII names.

In the catch I'll rethrow instead of returning a guess, keeping the Data tag. A missing table needs no special case, because it yields no rows and the method already falls through to return false. Callers that relied on true-on-failure will now see exceptions, so those call sites still need a look. Tests should pin down a mixed-case match, false for a missing table, and an exception for a broken connection.